The tuples that carry a picked accent pair and the imported Bridge look are hard to read and easy to get wrong. In Setup, BridgesLook returns four unnamed values that the installer reads as Item1 through Item4. In Program, the cached accent pair is read as Item2. The picker methods also label their pair Accent and Primary, and the two labels do not match each other or the cache. The values in these tuples should carry names that say what they hold and agree across files. Nothing about behaviour should change.

Today BridgesLook returns an unnamed tuple of (string, string, bool, double) built from theme.json. It holds the accent, the second accent, whether the accent follows the wallpaper, and the clamped glass value (50 when unset). The installer uses them as b.Item1 through b.Item4 to build the "my-bridge" theme. The fourth value then feeds BlurFor and becomes "glass.blur". The local that holds it is called blur even though it is the wallpaper's 0–100 glass setting and not a blur amount. With two strings next to each other, a swap of Item1 and Item2 would still compile and silently produce a wrong theme. That is the real risk here.

I'll name the tuple elements Accent, Accent2, Adapt and Glass, rename the local to glass, and change the call site to use the names. The remarks already describe the four values in that order. Adding a small record type was an option, but the tuple is used in one place and names are enough. Elsewhere, Picture.Accents and ThemeColours.Pick label their pair Accent and Primary, while the cache in Program uses Hex and Hex2. I'll relabel both methods to Hex and Hex2. I'll also name the cache's second element Accents, so the hit-path read stops using Item2, and tidy that dictionary's construction with target-typed new.

Tuple element names do not affect how values are passed or used, so any caller still using ItemN keeps compiling. The return order and values of BridgesLook stay exactly the same. A test should pin that order: given a theme.json with distinct accent and accent2, dynamic false and glass 150, the result should be Accent, then Accent2, Adapt false and Glass 100. With no wallpaper entry, it should give Adapt true and Glass 50.